In the main booking view the amount field does nothing special while the user types: digits land wherever the caret is and must be entered with the decimal separator. Users want it to behave like a till, with each digit added as a cent from the right, so that typing 11900 gives 119,00. They also want a minus sign to make the amount negative. This should make keying in bookings quick.

TextBox_TextChanged is an empty handler right now, so the amount box accepts whatever is typed as it is. I want to fill it in with one rule. I take only the digits of the current text and read them as a number of cents, divide by 100, and negate the value if a minus sign appears anywhere. Then I format the result with Geld0. I prefer reformatting the whole text on every change over handling separate keys, because it also covers pasting and deleting. Setting Text raises TextChanged again, but the second pass produces the same string, so the comparison against box.Text stops the loop.

There are some edge cases. When no digits are left, the handler returns early and the field stays empty instead of showing zero. After every change that leaves digits, the caret moves to the end. A test should type the digits 1, 1, 9, 0, 0 key by key and expect 119,00, and it should also check the negative case. I still need to check whether this handler is wired to other boxes where this behaviour would not fit.